Tile lists (numbered or with drag handles) sometimes size a tile for one line of text, but the text wraps when painted, so the second line is cut off. Each tile should be tall enough for its text exactly as drawn.

When `TileList` lays out its tiles, it measures each item's text with `TextRenderer.MeasureText` at a width of `Width - Pad * 2` minus 44 for the number column, or minus 24 for the drag handle. `OnPaint` draws the text in a narrower box than that. So text just under one line at the measured width still fits there, but wraps when painted, and the tile height has no room for the extra line. The fix is to measure at the paint width: reserve 48 for numbered lists and 34 for handle lists. I'll note in the comment that this has to match what `OnPaint` uses. Sharing one value between layout and paint would be sturdier, so I still need to check how `OnPaint` computes its text rectangle to make sure these numbers agree.

A test should use text whose one-line width puts the list within that gap. A handle list painted 54 px narrower than its width leaves the text 4 px short of one line. At `oneLine + 50` the tile should come out taller than at `oneLine + 200`, using `SetItems` and `FitWidth`.